The "want to subscribe?" workshop prompt in the challenges scene registers a language-change handler that is never unregistered. After the prompt's object is destroyed, a language switch still runs the handler against a dead object. This can throw errors and keeps the destroyed component alive. The handler should stop running once the object is gone.

In Awake, ChallengesScene_AutoSubWorkshop builds a local lambda that resets the font and text of Label_WantToSubscribe, BtnYes and BtnNo. It calls the lambda once and then adds it to the static Localization.onChangeLanguage event. The comment there even says the handler is never removed. Since the event is static, it holds the delegate after the MonoBehaviour is destroyed. The next language change then calls transform.Find on a destroyed component, which probably throws, and the delegate also keeps the object from being collected.

The fix is to pair the subscription with an unsubscription in OnDestroy. Because the delegate is a local lambda, I can't remove it later. Writing a new lambda with the same body would not match the old one, so the -= would do nothing. So I keep the existing delegate in a private field and remove that exact instance. Awake always runs before OnDestroy on an object that was active, so the field is set by then. I also update the comment.

A test should destroy the component, raise a language change, and check that no handler runs and no exception occurs.